The "Read Reply" icon in the clarifications widget throws while its visibility is evaluated when a message's reply flag has no value. This breaks rendering of the widget row. Such a message should count as not a reply, so the icon stays hidden instead of causing an error.

The visibility delegate for imgReadMessageReplyIcon2P2Gen is true when the message state equals MessageStateDataContract.Processed and the reply flag is set. The state check goes through object.Equals, so a missing state just compares unequal. The reply check reads IsReply.Value.Value, though, and the second Value step fails when the nullable flag is empty. The existing comment even says so. Because of the &&, this only blows up for processed messages with a null reply flag, which probably makes it intermittent.

I'll compare IsReply.Value == true. A null flag then yields false, and a true flag behaves as before. This keeps the comparison style of the state check and avoids wrapping the delegate in a try/catch or adding a separate HasValue test. The comment needs rewording to describe the new null handling. A test should check three cases: a processed message with a null reply flag gives false and no exception, a processed reply gives true, and an unprocessed reply gives false.